Renaming from the Directories tab does not work. Each item's full path is joined onto currentDirectoryPath, so the "Working On" text and the rename target are wrong. Names from that tab need to be bare file names, as they already are on the Files tab.

On the Files tab, oOldFileName is read from the list item's Text through late binding. On the Directories tab it is read from ToString() of a FileInfo. The comment above that line says the result is joined to currentDirectoryPath, so it has to be a bare file name. FileInfo.ToString() returns the path the object was built with, which here is probably a full path. Joining that onto currentDirectoryPath gives a doubled path in the "Working On" label. That wrong value is also the starting point for oNewFileName. Reading FileInfo.Name gives only the file name and extension, which is what the comment requires. I would rather fix it at this read than strip the directory later, because every later use of oOldFileName then agrees with the Files tab.

oFilesList is probably late-bound here. That means .Name resolves at run time, so it needs a FileInfo on this branch. I should check where the Directories tab fills oFilesList to confirm that. A test should use a container folder holding subfolders with files. It should run the Directories-tab operation and check that the files inside get renamed as expected, rather than the run failing on a bad path.